The age-range clamping in the user settings can still produce a bad range. When both ends start out of bounds, the final adjustment works from the old values, so it can undo the reset of AgeFrom or leave AgeFrom above the capped AgeTo. The saved range must always be valid.

The method reads AgeFrom and AgeTo into lowAge and highAge first, then clamps the settings. If lowAge is at or above defaultAgeTo, AgeFrom goes back to defaultAgeFrom, and AgeTo is set to defaultAgeTo, probably when highAge is over the cap. The last check still compares the stale locals and assigns highAge. Take from 200 with to 25: AgeFrom is reset, and then it is overwritten with 25 because 200 > 25. Take from 160 with to 155: AgeTo is capped at the default, but AgeFrom becomes 155, above AgeTo. The earlier steps are right. The fault is that the final step ignores what they did.

Reordering all the steps would be a bigger change than needed. I make the final comparison and assignment use userSettings.AgeFrom and userSettings.AgeTo directly, so AgeFrom is never left above AgeTo. I also add a note on this to the comment above the block. A test should cover the cases in the comment (from 200, to 200, 40 with to 25), plus from 200 with to 25 and the case where both ends are too high.